Text containing an apostrophe, such as "it's 5%", is not escaped correctly by escapeReservedChars: the single quote gets a backslash in front of it. Quotes should be doubled instead so the value survives as a string literal, while the other reserved characters keep their backslash.

Right now escapeReservedChars uses one regex character class covering CR, LF, backslash, single quote, %, & and double quote, and puts a backslash before every match. For the single quote this produces \', which probably is not how the database we build literals for escapes a quote. That dialect most likely expects a doubled quote, so names or notes with apostrophes break the query or are stored wrongly. I'm keeping the regex for the other characters, since their backslash handling is not the problem. I'm only taking the quote out of the class and doubling it with a plain string Replace afterwards.

Because the quote is no longer in the class, the two steps don't interact, so their order doesn't matter. A backslash right before a quote becomes two backslashes followed by two quotes. I'll update the doc comment so its example reads it''s 5\%. Tests should pin that example, plus several quotes in a row, an empty string, and a backslash next to a quote. I still need to check the callers to see whether any of them strips or expects the old \' form.